The code that reads the saved Dordanor user keeps the result in a variable called `ewis`. Nothing in the name says what the variable holds, so a reader has to trace back to the call to understand it. The variable should get a descriptive name, and behaviour should stay exactly the same.

This block calls `new IpsAuthenticationService().ReadSavedDordanorUser().Result`, which blocks until the saved user is read. It stores the `AuthenticationServiceResult` in `ewis`. If `UserAccount.UserName` is not null, it builds a fresh `UpgradeStudioUser` on `DordanorConnectionInfo.DORDANORUser` and copies over the user name and `SecurePassword`. The name `ewis` is unclear and tells a reader nothing, so I'm renaming it to `savedUserResult`. That name matches what the method returns and reads naturally at each of its uses.

This is a pure rename. I'm not touching the blocking `.Result` or the null check on `UserName`. A null `UserAccount` would still throw here, as it does now, but fixing that is out of scope for a rename. All four references are local to this block, so the compiler will catch any I miss. A test only needs to confirm that a saved user is still copied onto `DORDANORUser` and that a null user name leaves the current user unchanged.